In VideoRenderWPF's frame handling, the byte buffer that gets pinned for copying is read back from the `_videoData` struct field right after it may have been reallocated. The reuse-or-reallocate step should act on one clearly held buffer reference, so the pinned memory is exactly the array that was just checked or created.

Today the frame path reads `_videoData.Data` to check it against `length`, may assign a new array to that field, and then reads the field again for the `fixed` statement. `_videoData` is a struct field, and the existing comment stresses that writes change it in place. That works, but the pinned array is whatever the field holds at that moment, not provably the one just validated. If anything else can touch the field in between (I still need to check for other writers), the pinned memory could differ from the checked one.

I'll read `Data` once into a local `buffer`. When it needs reallocating, I'll assign the new array to both the field and the local, then pin `buffer`. I'm keeping the field assignment so later consumers still see the current array. Nothing else changes. The reallocation still happens only when the size differs, including when `Data` is null. A test should confirm a same-size frame reuses the array, a resized frame swaps it, and mirrored frames still copy correctly.